In `ActionBase`, the path-check and attack-target lookup routines use local names that say nothing about what they hold. Names like `ninPos`, `n`, `rrt` and `data2` make it hard to see which vector is the unit's own position and which is the target's, and `data2` suggests a first `data` that does not exist. I'd like these locals renamed so the range and adjacency logic reads plainly. Behaviour has to stay exactly the same, since this code decides which enemy a unit attacks.

The first routine flattens `m_TargetPosition` into `tmpPos` and the unit's own `m_Transform.position` into `ninPos`. It then returns false when the two are closer than 0.1f. The second routine fetches a `GWUtility.MapData` into `data2`, from either the ground map or `m_flymap` depending on `mapnumber`, and bails out if the cell or its actor is null or belongs to the same group. It copies its own position into `n` and the target's into `rrt`, zeroes y, checks whether the truncated integer x and z coordinates differ by at most 1, and compares the distance against `m_AttackDist`. The problem is only readability: `n` and `rrt` give no hint which side is "me", and `data2` implies a sibling variable that is not there.

I'll rename `ninPos`, `n` and `rrt` to `myPos` and `targetPos` (`ninPos` becomes `myPos`), and `data2` to `data`. `tmpPos` stays as it is because its meaning is clear in context. I'm not restructuring anything. There is a redundant second zeroing of y before the distance call, since y was already set to 0 right after the copy. Removing it is tempting, but it would mix a logic edit into a pure rename, so I leave it alone. The same goes for the repeated `(ActionBase)data.actor` cast, even though `target` already holds that value.

Edge cases concern scoping more than behaviour. The new `myPos` in the path routine and the one in the targeting routine live in separate methods, so they don't collide. Inside the targeting routine I need to make sure no existing local called `myPos`, `targetPos` or `data` already exists further down the method, which would be a compile error or shadowing. I'll check the rest of the method body for that before relying on these names. Every use of the old names has to be caught, including the final `m_AttackTarget` assignment. A missed one would fail to compile rather than silently misbehave.

Because this is a rename, a test should pin down that behaviour is unchanged. A unit exactly at its target position reports no path. A diagonal neighbour is selected even when its distance exceeds `m_AttackDist`. A same-group actor is ignored. The lower-life candidate wins when `actorlife` is nonzero. The fly map is consulted when `mapnumber` is nonzero.